In the accordion's property tab, clearing a section title, or typing a colour name that contains a comma, goes straight into the object. After a save and reload the object no longer matches what was edited. A blank title line is skipped on load, and a comma splits the settings. The tab should keep such values out so the saved object stays consistent.

Right now txtTitle_TextChanged writes whatever is in txtTitle into m_obj.m_titles(m_section) and also into the list box, even when the box is empty. Save puts one title on each line. Per the new comment, Load skips a blank line, so the section would come back with a different title, or the title list would shift. txtColor_TextChanged has the same kind of problem. It copies sender.Text into m_accSettings at the index held in Tag, and the settings are saved comma-separated, so a name like "Global,Color1" splits into extra fields when loaded.

The simplest fix is to ignore these edits in the handlers, next to the existing m_filling check. An empty title is not accepted, so the section keeps its last title. A colour text containing a comma is not stored, and the previous value stays until the text is valid again. So typing "Global,Color1" keeps "Global" until the comma is deleted, then stores "GlobalColor1". I could escape these values in Save instead, but then the format and Load would have to change too. The test should clear the title and type a comma name, then save and load, and check that the titles are still {"Section 1"} and setting 1 is "GlobalColor1".